The integration tests cannot check the product feeds or the shared scripts. Their helper can only read responses as text and post plain url-encoded forms. A zipped feed needs its raw bytes, and some forms upload files. Tests need both to cover these handlers.

The test helper, Browser, currently has Get and Post. Both go through read, which returns the response as a string and records the status. That works for HTML and XML, but a zipped xmlfeed response is binary and would be corrupted by a text decode. Post only sends FormUrlEncodedContent, so nothing can mimic a multipart/form-data form that carries a file. I'm adding a byte-returning GET that still sets Status, so a test can check the status after a binary fetch the same way it does after text. I'm also adding a file post that builds MultipartFormDataContent. It puts each form field in as StringContent and adds the file as ByteArrayContent under the given field name and file name. The file post reuses read, so its text handling and status handling match Post.

The new HandlerTests use the byte method to open the zip and read xmlfeed.xml out of it. The file post is for upload forms. Probably some test needs it, but I still have to look for which one. The byte method doesn't go through read, so it has to set Status itself, or tests would see a stale value. On the server side, Application_Start now registers the virtual path provider. The provider keeps its map in HttpRuntime.Cache and falls back to the previous provider in FileExists. The tests should pin that the shared jQuery script is served with an OK status.